The test helpers work out where Evvitra.ini sits, beside Evvitra.exe, but they keep that path to themselves. Tests that need to read the current ini, for example to append a section to it, have to repeat the same path expression. The ini location should be available from one place that tests can share.

Right now EvvitraSetup.WriteIni computes the ini path inline with Path.ChangeExtension on the location of the assembly holding EvvitraService, writes the text there, and calls EvvitraUtils.Settings.ReadSettings. A test that adds a [Zweiter] section copies that same expression into a local variable so it can read the existing file before calling WriteIni. If the rule for locating the ini ever changes, the copies can drift apart, and then a test would read one file and write another. I'll pull the expression out into a public static property on EvvitraSetup, have WriteIni use it, and point that test at it. A property fits better than a field because it keeps the lazy evaluation the inline code has. I'll also split the doc comment so each member describes its own role.

Behaviour should stay the same: the same path gets written and the settings get reread. Existing tests are the check here. Other tests may still build the path by hand and should be looked at.